In the filter screen's setup, the local variables that hold the display-info and table attributes have misleading names: one that holds an attribute reads like a list of fields, another like a table name. The ask is to rename them so the code reads clearly, with no change in behavior.

The constructor reads two custom attributes from `_tipoEntidade`. `InformacaoExibicao` supplies `nomeTela` through its `Header`, and `TableAttribute` supplies `nomeTabela` through its `Name`. Each falls back to the type's `Name` when the attribute is absent. The locals are called `camposExibicao` and `nomeDaTabela`. Those names suggest display fields and a table name string, but each actually holds the attribute object. `nomeDaTabela` is also easy to confuse with the field `nomeTabela` on the next line. I'm renaming them to `headerAttr` and `tableAttr`, which say what they hold.

This is a pure rename of locals that stay in one block. The null-conditional access and the fallbacks remain as they are, so there are no new edge cases and nothing else has to change. No new test is needed. The existing behavior holds: with the attributes present, screen and table names come from them, and with them absent, both fall back to the type name.